Several places in the monitor save JSON to disk the same way. Each writes a temporary file beside the target and then swaps it in, with the steps copied by hand each time. The session cache and the runtime settings both repeat this logic. Saving should behave the same everywhere and be defined in one place, so that a fix or improvement to how files are written reaches every caller.

Right now, when the session scan finds that `files` changed, it creates the cache directory and writes the serialized dictionary to `cachePath+".tmp"` as UTF-8 without a BOM. It then calls `File.Replace` if the cache already exists and `File.Move` if it does not. `WriteSettings` uses the same three steps for the settings file. This duplication is the problem: any fix to how a write is finished, such as handling a stale `.tmp` left by a crash or retrying when another process holds the file, would have to be made in each copy. Copies drift apart, and they probably exist elsewhere too, so I want to search the project for other `.tmp`/`File.Replace` pairs.

I'll put one write helper on `Data`, which already holds `Parse`, `S` and `DataDir`, and call it from here and from `WriteSettings`. I'm leaving `Directory.CreateDirectory` at each call site rather than inside the helper, so callers keep control of folder creation. The helper has to keep the current behaviour: UTF-8 with no BOM, a temp file next to the target, and replace when the target exists, move when it does not. A test should check that writing to a new path and then overwriting the same path both leave the exact JSON text, that there is no BOM, and that no `.tmp` file is left afterwards.